Reminders fire for every scheduled payment whose due date has not passed, even when the user has said they do not want alerts for that payment. Payments the user marked as "don't alert me" should stay silent. Everything else should keep alerting as it does now.

In AlertService, the loop over Accounts(i).ScheduledPayments picks pm and checks only that DateDiff(DateInterval.Day, Now, pm.NextPayDate) >= 0. If that holds, it goes into the PrecedingType Select Case to decide whether to alert. Nothing looks at the payment's AlertUser setting, so a payment with alerts turned off still reaches the timing logic and can pop up.

The simplest fix is to add pm.AlertUser to that same guard with AndAlso. A disabled payment then skips the whole Select Case and shouldAlert stays False. That seems better than checking the flag later, inside each PrecedingType branch, which would repeat the check in many places. I'll update the comment to match. The reminder factory in the tests needs to set AlertUser = True, because silence is probably what a payment with the flag unset would otherwise get. A test should add a reminder due tomorrow with AlertUser = False next to an alerting one. It should then check that only the enabled reminders show up in the alerts that are raised.